Several callers, including ClassOcSensorDailyReportManager, ClassWriteDailyReport and ClassMultiLogManager, pass enum member names that the shared enums in ModuleEnum and the message and log type enums do not define, so the code does not compile. Each name the callers use should be accepted with the right meaning, without rewriting the callers.

The reporting-period enum in ModuleEnum currently ends at 小时 = 5, so it has no value where the caller supplies its own start and end. The storage enum next to it offers day, Daily and everyday, all equal to byDaily, but has no IndividualDB (one table per day) and no member for a single table without a date. The sensor daily report writer, the daily report writer and the multi-log writer use exactly those names. I add Custom = 6 and CustomDay = 7 after 小时. I make IndividualDB an alias of byDaily and add 数据表 = 2, each with a short comment on what it means.

I use aliases and new members, not edits to the callers, because those classes already work against these names. The other files do the same with EnumMsgCmd and EnumMultiLogType. I still need to check whether 2 is already used in the storage enum, and whether any code switches on the period enum and needs a branch for 6 and 7. Aliased values also print as only one name through ToString, so anything that parses or logs names by text needs a look. A test should check that IndividualDB equals byDaily, that 数据表 and the two new periods keep their numbers, and that the callers build.